In the select-gift reward window, rows and their icons get mixed up when the list is rebuilt. A reward can show leftover visuals from a different item class, because an earlier item's child stays visible next to the new one. This happens in the list rows, the count tip and the result tip. When a tab skips invalid rewards, rows come out with gaps or stale extra rows. Choosing a row can also send the wrong reward position to the count tip and the claim request. Each row should show only its own item, rows should stay packed, and a selection should claim the reward that was clicked.

Today SelectGiftItemNew.OnInitData, the SelectGiftsNumTip setup path and SelectGiftsResultTip.InitItem each look up the item class for the id. Each picks the matching child under the item root and calls SetActive(true) on it. Nothing ever turns the other children off, and the comment says so outright: other children are left as they were. These objects are reused through UITool.GetOrCreateGo, so when a slot that once showed an equipment icon is reused for a currency, both children stay active. The fix in all three places is to turn every child of the root off before the class switch. The existing SetActive(true) then leaves exactly one child visible. I'll update the comment in SelectGiftItemNew to match. In SelectGiftsNumTip the reset goes after the early return for an invalid id or count, so an invalid call leaves the display untouched.

The list builder in SelectGiftsNumTip has its indices reversed. It keys the GameObject by the raw loop position i, but it passes nIndex, the count of valid rewards so far, into ctrl.OnInitData. Keying by i leaves holes whenever a reward is skipped, and because GetOrCreateGo reuses objects, rows from an earlier, longer tab never go away. Meanwhile the value stored as m_Index is what later reaches the count tip and the request's Param. With nIndex there, the wrong entry of vCurTab.ItemList gets claimed once any earlier entry is skipped. I'll swap them: the object is keyed by nIndex so shown rows stay packed, and i is passed as the data index.

Packing by nIndex on its own still leaves stale rows past the last valid one. After the loop I'll call UITool.SetChildActiveFalse(nIndex, m_Grid.transform). I expect it to deactivate children from that index onward, but I still need to check its signature and behaviour. I deliberately don't keep keying by i and just hide skipped slots. That would leave gaps that m_Grid.Reposition might not close, depending on whether it ignores inactive children.

Tests should cover several cases. A tab whose first reward is invalid should give a packed list, and selecting the first visible row should carry Param equal to that reward's real position in ItemList. Switching from a longer tab to a shorter one should leave no extra rows. Reusing a slot across item classes should leave exactly one active child in the row, in the count tip and in the result tip.